On screens narrower than the target proportion, CameraViewScale shows the view at the wrong size. A 1024x768 screen gets a 1024x563.2 view at y 102.4, and the screen resolution itself is reset down to that view size. The screen should keep its own resolution, and the view should be the full width at the correct proportion, centred vertically.

In the narrower branch, HOut is currently the height minus the height times the gap between scaleProportion.x and the screen's width/height ratio. That is a linear guess, not the true proportion. With scaleProportion.x at 1.6 and a 1024x768 screen, it gives 563.2 instead of 640. Then Screen.SetResolution is called with the size of the camera rect, so the screen shrinks to match the view. That is wrong, and it probably feeds back into currentrect on the next pass.

I am setting HOut to currentrect.width / scaleProportion.x, so the full width is kept and only the top and bottom are cut off. I am also passing currentrect's width and height to SetResolution, so the screen size stays as it is. cKoef becomes unused. YposOut still uses Screen.height / 2 with integer division, so on odd heights half a pixel is dropped. The comments need to describe the new result. A test should set the screen to 1024x768 and check that it stays 1024x768, and that pixelRect is 1024 wide, 640 high and at y 64.